The browser manipulator misbehaves in a few situations. A page that is over the size limit only within its last hundred characters fails to load instead of being shown with the deletion notice. Searching for an empty string hangs forever. After a search is revoked, the page links no longer react to clicks. The web client used while loading is also never released. Each case should behave sensibly: the page loads with the notice, an empty search finds nothing, links keep working, and the client is freed.

The truncation loop grows a prefix in steps of 100 characters and breaks at the first prefix whose UTF-8 size exceeds MAX_BYTES. The step runs only while new_length is below html.Length. If only the full text is over the limit, no checked prefix breaks the loop, and new_length ends at or past html.Length. Calling Substring with that value then throws, and the load fails, probably surfacing through the broad catch as a BMPFileNotFoundException. I could rework the loop to also test the full length, but clamping the cut to Math.Min(new_length, html.Length) is the smallest fix. It keeps the whole text, which the later cut back to the last '>' and DELETE_MESSAGE handle as before. I also need to correct the comment that describes this end state.

In the search loop, IndexOf with an empty kw returns search_start_pos itself, so the loop matches at the same spot forever. Treating an empty word as "not found" sends it straight to the final-segment branch, so nothing is highlighted and the count should be 0. RevokeSearchResult resets Body.InnerHtml, which rebuilds the elements and drops the handlers AddCallback attached. I want to wait for the browser with BrowserWait and then call AddCallback on the document again. The webClient should be disposed in a finally block so it is released on both success and failure.

Tests should pin down four things. SearchString("") returns 0. Clicking the page-3 link after a search and revoke records another move. A file whose body is exactly MAX_BYTES of 'x' loads and ends with the deletion message. A missing file still throws BMPFileNotFoundException.